In the tree-building window, if I pick a type such as "Pièce" while no suitable parent exists, the parent combo shows "Aucun endroit approprié". Typing a name and pressing Enter then goes wrong instead of quietly adding nothing. It should add nothing, leave the tree unchanged and still refresh.

When the Enter key adds a node, the code reads the parent from ComboParent.ActiveRow.Cells(0).Value and assigns it directly to an UltraTreeNode. The comment assumes the placeholder row carries Nothing. In fact that cell reads back as DBNull, so the implicit conversion probably throws before the "If Not NodeParent Is Nothing" guard is reached. I use TryCast, so DBNull, or anything else that is not a node, becomes Nothing. That keeps the existing guard, so nothing is added and the refresh steps at the end still run. This is simpler than adding a special check for DBNull, and it also covers any other value that is not a node. I'll fix the comment to match.

In the test, inside the UI block where the placeholder is active, I set ComboNom.Text to "Cuisine" and call ComboNom_KeyDown with Keys.Enter. Afterwards I assert that the root still has "Maison" as its only child and that "Maison" has no children. The later Ajouter calls must still succeed.